The traveler's test class only covers three jobs on the phone: logging in, signing up and ordering an immediate trip. Everything else a traveler does is untested: staying logged in across restarts, profile, phone, password and payment-card changes, logging out, order history, reservations, promo codes, address search, the driver's offer, following, calling, cancelling, approving or contesting a trip, and personal addresses. Each of these jobs needs its own end-to-end test against the replacement server, including the error paths the app shows. When a check fails, the output should show the whole screen.

Today each test in TravelerJobTests starts a ServerProcess and a PhoneSession and checks the rendered screen text with Assert.Contains; U1 and T2 first create a traveler with Jobs.NewTraveler and log in with Jobs.LogIn. That covers U1, the signup test and T2, and nothing else. A screen dump is long. When Assert.Contains fails, the report probably does not make clear what the screen actually showed. So I want the Jobs helpers Shows and ShowsNot, which print the whole screen on failure, and I'll use them everywhere, including the existing tests.

Most new tests begin with a logged-in traveler, so I'm factoring that into a small LoggedIn helper. It returns the server and phone as a tuple and hands back the email through an out parameter. Each test then disposes both with using blocks. This keeps every job isolated on its own server, and a failure in one job cannot leak state into another. The email is needed later to log in through the API and check what the app actually saved: the profile's first name and phone number, the pictures endpoint, the personal-addresses list, and the new password.

Many jobs need something the traveler cannot do alone: a driver taking the order, moving, arriving, finishing. Rather than running a second phone, I'll play the driver's side through the server's API. The Jobs class gets DriverOnline, DriverAcceptsOffer, DriverSetsStatus and DriverFinishesTrip. TripWithDriver orders and confirms a trip up to the point where the running order shows the driver's name. The server's GCM messages are simulated with Push, since the phone only reacts when told.

Two of the jobs are about the phone being started again: auto-login and logout. PhoneSession has to accept an existing home and, in that case, not delete it on dispose. That way a second session over the same home shows whether the login stuck. ServerProcess.Call also has to stop parsing every body as JSON, because the pictures request may not return JSON. I'll only check its status code.

The edge cases are mostly the app's own refusals, and each should be exercised before the success path:
- signup without accepting the conditions
- mismatched new passwords
- a reservation time only 20 minutes ahead ("Date invalide"), then one 26 hours ahead
- an invalid promo code before "bienvenue" gives -10 % (22,49 € from 24,98 €)
- an address search with no results
- saving a personal address with no name
- a refused card before an accepted one
- a wrong manual validation code before the driver's real one, read from the server

Times come from DateTime.Now, so the tests don't depend on when they run. The driver's offer arrives asynchronously, which is why accepting it polls the server a bounded number of times before giving up.

What the tests should pin down is both sides: the screen after each step, and, where the app is meant to change the server, the server's record. That means the phone number stored as +33698765432, the contested order's status "9", the approved order's status no longer "6", the new password working, and no personal addresses left after deletion. The refused offer should leave no driver on the main screen. The driver position push should put the "Votre chauffeur" marker at the given coordinates.